Looking at a standing NPC's body does not pick it out. The look test still treats every bag as a cube of radius around its position, so an upright figure is missed. That figure stands with its feet at its position and is taller than it is wide. Targeting a person by their torso should find them, just as targeting a floating block does.

Today find_block_looking_at2 steps along the look ray. At each point it asks bag.toy.contains_box(v, 0) and, on a hit, builds the box as motion.at minus radius on every axis with size 2r. That fits a floating block centred on its position. A person stands with motion.at at its feet, though, so the box is probably too short and sits too low. A ray aimed at chest height passes over it and hits terrain or nothing.

Rather than patch contains_box or radius per kind, I'll use the bag's real extent, Bag.corner() and Toy.tsize. I test the point against that box with lower bounds inclusive and upper bounds exclusive, matching how cells are floored. I return the same corner and size in the Gcube, and I update the doc comment. Bags without a toy are still skipped. The test should spawn a "person" with feet at top+1, aim at top+1.7, and assert that the same bag comes back.